The config menu's error popups (the shared error handler, the failed delete-account request, and the failed account-deletion result) still call the main controller's Alert with an `onEvent: false` argument and import the `Cute` namespace. The dialog API these calls were written against is being dropped across the menus. The calls need to go through the current Alert signature so the menu keeps building and its error popups behave as before.

Menu_Config shows its failures with `PublicManager.m_MainController.Alert(text, title, onEvent: false)`. It does this in `errorHandle`, which also closes the loading indicator and calls `ResetToggle`, in the failure branch before `DeleteUserAccount`, and in `Fail_Delaccount`. The file also has `using Cute;`. The same pattern is being removed from Menu_ChangePass, and from Menu_Help_Slot's TextBox call. So the named `onEvent` parameter and the Cute namespace probably no longer exist on the controller this project uses. Keeping them would break the build. I pass only the message and title and drop the using. That keeps the default non-event behaviour, and I don't add explicit arguments the way title_gamestart passes `0, string.Empty`.

Before dropping the using, I still need to check that nothing else in this file needs `Cute`. A test should confirm that each of the three paths still shows the right text (ids 161, 293 and 38 with title 3), closes the loading indicator, and that `errorHandle` still resets the toggle.